When a contract picks the aircraft type to quote from an operator's fleet, types that reach the longest leg come first. Among those, the cheapest is judged by its class's typical jet monthly rate, not by the type's own hourly rate. Types of the same class therefore can't be told apart. The pick should be the type with the lowest hourly rate, so quotes reflect the cheapest aircraft that can actually fly the route.

Right now each operator's fleet is mapped to types and ordered first by whether RangeNm covers the longest leg. Ties are then broken by `BacklogRules.TypicalJet(t!.Class).Value.MonthlyRate`. That figure depends only on the class, so two types in one class always tie and the order falls back to fleet order. It is also a monthly figure, while the choice is about the cost of flying. The `.Value` also assumes every class has a typical jet. I'll order by the type's own `JetCardRatePerHour` instead and fix the comment to say hourly.

The hourly rate is nullable. In an ascending sort a null would come first, so I map null to `decimal.MaxValue`. A type with no rate then loses to any type in its range group that has one, but it can still be chosen when nothing else in its range group exists. Range keeps priority over price, and an operator with no in-range type still gets its cheapest type. Tests should cover three cases: two same-class, in-range types with different hourly rates, where the cheaper must win; a type with a rate beating one without; and a cheaper out-of-range type losing to a dearer in-range one.